Serialized log messages carry only a severity, a message code and raw text bytes. There is no timestamp and no length marker, so a reader cannot tell when a message was logged or where its text ends. The serialized form should include both, and it should be fully written out when serialization returns.

Right now the serializer writes the severity byte and MessageCode. Then, only when logMessage.Text is non-empty, it writes the UTF-8 bytes of the text. The encoder has no BOM and throws on invalid characters. Nothing records the text's length, so a reader has to assume the text runs to the end of the stream. That breaks as soon as messages are written one after another or other data follows. The message's Timestamp is dropped entirely.

I'll write the timestamp after MessageCode as a uint of whole seconds since Epoch, converting to UTC first. Then a uint length and the text bytes. Null or empty text becomes a zero length with no bytes, rather than being skipped, so the layout stays fixed. I'll keep the strict encoder, because a lenient one would silently corrupt the text. I'll flush the writer at the end so a caller's stream holds everything. Timestamps before Epoch or far past it won't fit the uint cast, so that range probably needs a look. The deserializer has to change to match. A test should round-trip empty, null and multibyte text, check that the length counts bytes, not characters, and check that two messages written back to back can both be read.